Several scene builders each hand-wire the same fade: a FadeEventReceiver whose animator, on some trigger, plays a 0.5-second clip that ends in EndFadeOut. The result screens use a private helper for this, while the option and review dialogs wire it inline with a different trigger. I want one shared way to build this fade so the wiring is written once and stays consistent across scenes.

Right now the success and failed result builders call a private StageFade, which adds a FadeEventReceiver named "Fade" under the given parent and ties its animator's "FadeOut" trigger to a 0.5-second clip ending in EndFadeOut. The option and review dialogs do the same by hand: they add a FadeEventReceiver at the scene root and then call Host.Tie with the "End" trigger. The only real differences are the object name, the parent and the trigger name. So StageFade cannot be reused as it stands, because it hardcodes the name and the trigger.

I'll replace it with a public Fade(name, parent, trigger) next to the other shared builders. The result screens then call Fade("Fade", root, "FadeOut"), and the dialogs call Fade("OptionCanvas", null, "End") and Fade("ReviewCanvas", null, "End"). I'm keeping the clip length fixed at 0.5 rather than making it a parameter, since every caller uses that value. Passing null as the parent has to behave like the old parentless Add call; I'll confirm that Add accepts a null parent. The success screen's Close tie, which sets the "FadeOut" trigger, has to match the trigger name passed to Fade. A test should check that each built fade exists under the expected name and parent, and that firing its trigger ends in EndFadeOut.